The transition handler script is hard to read. Every Unity type in it is written with a full `global::UnityEngine.` prefix, even though the file already imports UnityEngine. The null checks on the cached transform also cast both sides to `UnityEngine.Object`. This clutter hides the actual movement logic and makes the file look different from the rest of the scripts. I want the file tidied so it reads like ordinary Unity C#. The enter/exit transitions must behave exactly as they do now, and nothing else should be affected.

The class is a MonoBehaviour that slides its transform along one axis. `vertTrans` chooses y or x. It lerps from `startPos` to a rest position taken from the transform at setup, and uses the same lerp in the other direction to leave. The logic is plain. The reading cost comes from how the types are spelled. The base class, the `myTrans` field, every local `temp` and `tempVector`, the `default(...)` expressions and every call to `Lerp` and `Distance` are written as `global::UnityEngine.Vector3`, `global::UnityEngine.Transform` or `global::UnityEngine.MonoBehaviour`. The two checks that fill in `myTrans` from `this.transform` compare `(UnityEngine.Object) this.myTrans == (UnityEngine.Object) null`.

None of this qualification is needed. The file already has `using UnityEngine;`, and it uses `WaitForSeconds` and `Time` unqualified. So the short names `MonoBehaviour`, `Transform` and `Vector3` already resolve. I will drop the prefix everywhere it appears in the class: the base type, the field, locals, `default`, constructors, and the static `Lerp` and `Distance` calls.

The null checks need more care, because in Unity the cast is not always decorative. `UnityEngine.Object` overloads `==` so that a destroyed object compares equal to null. A cast to `object`, or a comparison through an interface, would skip that overload. Here `myTrans` has the static type `Transform`, which derives from `UnityEngine.Object`. So `this.myTrans == null` still binds to the Unity overload. The plain form therefore keeps the same "missing or destroyed" meaning. I will not switch to `is null` or `?.`/`??`. Those would bypass the overload and change behavior for a destroyed transform.

I also have to check that the short names cannot bind to something else. The file probably imports `System` for `[Serializable]` and `System.Collections` for `IEnumerator`. Neither defines `Vector3`, `Transform` or `MonoBehaviour`. However, a `using System.Numerics;` or a project-level type called `Transform` or `Vector3` in the global namespace would cause ambiguity or quietly win. That still needs a look across the usings and the project before I call this safe to compile. If a conflict exists, an alias would be the fix. Keeping the full prefixes everywhere would not.

The scope stays tight. I will not reorder statements, merge the repeated read-modify-write blocks on `position`, or touch the comments. The lerp targets, the `distanceTolerance` comparisons, the `pauseTime` wait and the `isOnTheWayIn` handling also stay exactly as they are. That keeps the change purely textual and easy to verify. Public fields keep their names, so serialized values on existing scene objects and prefabs are unaffected. The class name is unchanged too, so any other scripts that start `enter()` or the exit coroutine by name should be fine.

The project should compile without new warnings. A play-mode test should then pin down that behavior is unchanged. With `vertTrans` set and unset, `enter()` should place the object at `startPos` on the chosen axis and, after `pauseTime`, move it until it is within `distanceTolerance` of the recorded rest position. The exit path should move it back to `startPos` on that axis and restore the other axis to its rest value. One more case is worth checking: with `myTrans` unassigned, the handler should fall back to its own transform.